On Mono, the client profile form hangs when the customer is validated, for example on save. The validation that walks the form's controls to check their error marks never finishes, so the form locks up. Validation should finish and field errors should still be marked and reported, so that client and pet records can be saved on Mono.

The form keeps two ErrorProvider instances, errorProvider and errorProvider1, for the client and pet fields. IsCustomerValid probably loops over this.Controls and calls GetError on each control. On Mono, ErrorProvider.GetError adds an icon window to the parent of each control it is queried about. That changes the collection being walked, so the loop never reaches its end. Removing the GetError calls would mean rewriting every validation path. A simpler fix is to never ask the provider for errors at all.

I'll wrap the provider in a small nested class with the same SetError, Clear and GetError members, so that only the two field declarations change. The class records each message in a Dictionary<Control, string>. It passes SetError and Clear through to the real provider, which is then only used for display. GetError reads the dictionary and returns an empty string for unknown controls. SetError stores null as an empty string, which keeps GetError's empty-string checks working. I should still check for any other ErrorProvider members the form uses, since the wrapper exposes only these three. A test should confirm that validation returns on Mono and that an errored field still makes it return invalid.